For HR and entry users, the claim page always switches back to the employee-selection view and locks the claim code dropdown, even after an employee has been chosen. Once an employee is selected, the page should keep showing that employee and leave the claim code dropdown usable.

Right now the role switch runs on every request. For "hr" and "entry" it makes divEmp visible, hides divEmpNo and disables ddlClaimCode, whether or not this is a postback. So when an HR or entry user picks an employee and hidEmpNo gets a value, which probably happens somewhere in the employee-selection flow, the next postback throws the UI back to the picker and locks the claim code again. That undoes the selection.

I'll only apply those three settings when hidEmpNo.Value is empty. That way the initial state still shows the picker with claim codes locked, and once an employee number is stored, whatever the selection handler set stays in place. grpSearch visibility and the !IsPostBack call to FillDdlEmployee stay as they are. I could check IsPostBack instead, but that would skip the reset on postbacks made before any employee is chosen. Both branches need the same edit. A test should confirm that after selecting an employee and posting back, divEmpNo stays visible and ddlClaimCode stays enabled.